The two boolean setters on the native bridge of the error correction manager let exceptions escape to the native caller. These are the setters for UsingUncertainties and IncludeSingleEndedMeas. The neighbouring getters already catch failures and report them through the manager's error reporter. An exception that crosses into native code can crash the host or leave it in an unclear state. So a failure in either setter should be caught. Unexpected exceptions should be recorded as runtime errors, named after the property that failed, the same way the getters handle them.

Right now the two static setters, c(@do*, bool) and b(@do*, bool), resolve the managed target with GetTarget and call r or s on it directly. A comment notes that nothing catches here, so any exception from r or s goes straight back across the native boundary. The getters beside them catch System.Exception. If the exception is not an Agilent.CTD.Calibration.ErrorCondition, they add a new ErrorCondition to ErrorReporter.Errors with the "Unexpected error: " prefix and ErrorEnumeration.RuntimeError, then fall back to false. The setters are the odd ones out.

I'll wrap each setter body in the same try/catch the getters use, and copy their filter exactly. An exception that is already an ErrorCondition is swallowed without being added again. This is probably because it has already been reported, but I still need to check that against how r and s raise those errors. Anything else gets logged with the setter's own source string: "ErrorCorrectionManager.UsingUncertainties.set" for c and "ErrorCorrectionManager.IncludeSingleEndedMeas.set" for b. A void setter has no return value to fake, so nothing like the getters' fallback false is needed. The outdated comments about propagation have to go.

One edge case: the catch block calls GetTarget again to reach ErrorReporter. If resolving the target is what failed, the handler throws too. The getters share this weakness, and I'm keeping the pattern the same rather than fixing it only here. A test should make r or s throw a plain exception and then assert three things: the call returns normally, exactly one RuntimeError with the matching source string is recorded, and an ErrorCondition thrown from the setter adds nothing.